In Gestão » SIOE, map 3.1 (remunerations by category) shows a base-pay total that does not match what was actually paid. The total is built from each salary's full monthly base, so a worker paid for only part of the month, say 15 days, still counts at the whole base. This overstates the totals under the grid and what goes into the report. The base-pay figure should add up the base-pay amounts really paid in the month. The staff count, hours, holiday/Christmas subsidy and other supplement totals should stay as they are.

Today `MapaRemuneracoes` builds the map 3.1 figures with one query. The base column is the sum of `v.VencimentoBase` over the month's salaries, and that is the full monthly base stored on the salary header. The other money columns already work from the salary's rubric lines in `VencimentosAbonos` joined to `TabelaRubrica`. SFN, for example, filters on `TipoAbono IN (3, 34)`. So the base is the one money column that reads the header and not the lines.

That is the whole cause. When only part of the month is paid, the header still holds the full base. The base-pay rubric line holds the prorated amount. I could prorate the header inside the query using days worked, but that would rebuild a calculation the payroll has already done, and it could drift from it. The paid line is the figure the map should report. So I sum, per salary, the `VencimentosAbonos` values whose rubric has `TipoAbono = 1` and `CodigoInterno` among D10, D20, ND10 and ND20. I use the same correlated-subquery shape as SFN, wrapped in `IFNULL(..., 0)`, so a category whose salaries have no base line totals zero and not NULL. Hours stay as the sum of `HorarioSemanal`.

Edge cases. A salary with no base line at all now contributes nothing to the base, where before it counted its header. That is correct for "paid", but it should be noticed. The base-pay rubric must not also be counted as a regular supplement. The test already expects `Total_SuplRemunRegul` to be 0 with an ND10 line present, so I will keep that expectation. I still need to check how the supplement column is computed, to be sure that stays true. Restricting the filter to the four codes keeps other type-1 rubrics out of the base.

The test `SIOE_Quadro31SomaOsVencimentosDoMes` currently inserts the ND10 line at the full `VencimentoBase` and expects 2001.0. That is two headers of 1000.5, and with that data a header-based sum and a line-based sum give the same answer, so the test cannot tell them apart. I will insert the line at `v.VencimentoBase / 2`, a 15-day month, so the two sources differ. The expected base becomes 1000.5, which is two lines of 500.25. I will also reword the summary and comment to say that what is summed is the base-pay lines paid.

The rest of the test pins down that nothing else moves. `Numero_Func` stays 2, the subsidy stays at 500 under SFN, the regular and other supplements stay 0, hours stay 303.34, and the staff total box under the grid still reads "2". Together these show that only the base column changed its source.